Test code that builds puzzle generators is copied all over the suite. The Issue11 tests keep their own private helper for it. The Issue6, Issue7, Issue9 and Issue10 tests each set one up by hand: they create a child object, attach a PuzzleChecker, add the component and fill in its generator data. Each copy reaches that data through a different field name, and object names and generator ids drift apart. I want one shared way to create a generator under a parent, used by every test, so new tests stay short and the fixtures stay consistent.

Today Issue11Tests has a private static Gen<T> constrained to MonoBehaviour and IPuzzleGenerator. It creates a child object named after the id under the prefab, adds T, and calls SetPuzzleGeneratorData with a PuzzleGeneratorData whose m_id is that id. The other suites repeat the same idea inline, and each writes the data through whatever field the component exposes: m_puzzleGeneratorData on PuzzlePickInventory and NextSceneNavigator, and m_puzzleGenData on OnSolvedTransitionable and the sfx and particle triggers. They also add a PuzzleChecker by hand. The Issue11 helper does not, yet the diary test later reads page.GetComponent<PuzzleChecker>(). So the checker probably arrives some other way there, and that still needs a look.

I'm moving the helper onto TestGame as a public Gen<T>. TestGame is already the shared entry point every suite calls for Fresh and Play. Going through SetPuzzleGeneratorData on the interface is better than copying field assignments, because it hides the field-name differences between components. The shared version has to make sure a PuzzleChecker exists on the generator object, since the Issue6, 7, 9 and 10 tests currently attach one themselves and Issue11 reads it. Call sites that need the GameObject take it from the returned component's gameObject, for example the Scenes.Click calls and the Glow object in Issue7.

The main edge case is identity. With the helper, the object name and the generator id become the same string, as the old Issue11 helper already did. In the other suites several ids change: "Room_key" becomes "Key", "gate_nav" becomes "GateDoor", and "glow", "hum" and "mist" become "Glow", "Hum" and "Mist". I need to check that no assertion, save data or lookup in those tests depends on the old ids. Tap and GameObject.Find go by object name, and those names stay "Key" and "GateDoor". Cross-references such as m_solvedPuzGenIds, m_puzzleGeneratorId and m_solvedPuzzleGenId point at other generators, like "Scene1Puzzle_gen" and "page", and those are unaffected. Parenting also changes slightly: the helper takes a GameObject parent rather than a transform.

The existing tests are the check. In Issue11 the door, picker, scales and diary/note flows should behave as before. Issue7's on-solved transition, sfx and particle triggers should still fire, and Issue9's pickup text and Issue10's purchase gate should still work under the renamed ids. If any of them starts failing, the likely cause is a missing PuzzleChecker or an id mismatch.